The scripted test throws are unreliable. The landing throw computes its pull-back as if the bird starts at the wait position, so it can fall short of the next pole's top. The weak throw should clear its own pole and drop into the water before the next one. Tests depend on both.

Today Land() finds the first pole more than 0.5 beyond waitPos and the fall time t from wait height (less 0.25) down to that pole's top. It takes speed as gap / t and pulls back by d = sqrt(speed / 18), which assumes launch speed 18·d². The flaw is that the bird is released from d behind waitPos, not from waitPos, so the horizontal distance it has to cover is d + gap, not gap. The throw therefore lands short, and the miss gets worse as d grows. Solving 18·d²·t = d + gap for the positive root gives d = (1 + sqrt(1 + 72·t·gap)) / (36·t). I will keep the closed form instead of iterating. I will also shorten the following wait to 1, because the flight should finish by then, though that is worth checking.

Miss() also needs another look. A pull-back of 0.29 is probably too weak to clear the bird's own pole, so I am raising it to 0.36. The tests should pin down that repeated Land() calls raise the score by one each time and put the slingshot on the landed pole. A Miss should leave the score unchanged.